Deleting a Vellerex server through the office backend removes it even when the confirmation name does not match the server's display name. A mismatched confirmation should reject the request and leave the server intact, so a mistyped or wrong name cannot wipe out a team's server.

The test in OfficeJobTests creates a server called "Team", invites and joins, then calls office.vellerex.deleteServer with confirmName "Team" and expects getServer to fail afterwards. Only the matching-name path is exercised. Since the mismatch case is the fix, I take it that the handler today either ignores confirmName or compares it too loosely. I still need to look at the handler before settling where the check goes. The rule I want is simple: if confirmName is not the server's display name, the call returns a failure and nothing is deleted. Whether whitespace or case should be tolerated is worth checking against how the UI sends the name.

For the test, I call deleteServer with a wrong name through backend.SendAsync and assert Ok is false. Then I call listServers and assert the server id is still in it. The failure alone does not prove nothing was removed, which is why the listing check is needed. The existing correct-name delete and the getServer failure stay after it, so the test also confirms the real delete still works.